In ItemInfo_Manager, an info-panel entry whose name is null never gets a name, even after an Animator is assigned to it. Renaming should set each entry's name from its animator's GameObject whenever an animator is present. That keeps the inventory, crafting and building lists labelled correctly.

ReNameElements goes through inventory_items, crafting_items and building_items up to their counts. It copies InfoPanel_anim.gameObject.name into the entry only when the name is already non-null and an animator is set. An entry that starts out null, or was set to null earlier because it had no animator, falls into the else branch every time and stays null. A comment in the code even describes this. The name check serves no purpose. Whether an entry gets a name should depend only on whether it has an animator.

I will drop the name test from all three loops, so the condition is just InfoPanel_anim != null. The else branch still sets the name to null when there is no animator, and I will delete the comment that described the old behaviour. A test should pin down three cases: an entry with a null name and an animator takes the GameObject's name after renaming, an entry without an animator ends up null, and the same holds for the crafting and building lists.